The bot-follow script calls the vector from the bot to the agent it follows a direction "to the chaser", but that agent is a target being followed, not something chasing the bot. This misleads readers about the behaviour. The naming should match what the code actually does.

In the update step of BotFollowAgent, the bot moves via rb.MovePosition. It then builds a vector from its own position to agentToFollow.Rig.transform.position, zeroes the y component, and passes it to Quaternion.LookRotation to get the rotation to smooth towards. That local is called directionToChaser. The nearby comment already speaks of the bot sitting on "the target", so the name clashes with the comment and with the field agentToFollow. It was probably carried over from chase or flee logic.

I am renaming the local to directionToTarget. This matches the comment's wording and the follow semantics. It is a purely local rename: the variable is declared, flattened and consumed in this one block, so no other file or member needs to change. Because the computation, the y flattening and the LookRotation call stay exactly as they are, rotation behaviour is unchanged. The only thing to confirm is that the script still compiles and the bot turns the same way as before.